The networking client script produces compiler warnings and carries clutter that hides its real logic. Some locals are assigned and never read, such as the remote endpoint cast in the connect callback and the state cast in the send callback. Other values pass through temporaries for no reason: a string set to null and then reassigned, a boolean constant compared against, a vector and a random float stored only to be returned. The same patterns appear in the other scripts too. The goal is to clean these up so that behaviour is exactly the same and the warning list is shorter.

In the connect callback I cast `s.RemoteEndPoint` to `IPEndPoint` into `dd` and never use it. `send_callback` casts `ar.AsyncState` to a string that nothing reads, so its body is effectively empty. In the send path, `data` is declared null and then assigned on the next line. `r_bool` builds a local `b_t = true` just to compare against it. The vector parser and `ran_float` store their results in locals only to return them. Neither `dd` nor the send callback's string reaches any output. Each one is either a warning or noise.

I will delete the unused locals. `data` gets its initial value where it is declared. `r_bool` compares against `true` directly, which keeps its if/else-if shape so nothing else in it changes. The parser and `ran_float` return their expressions directly. I want to keep these edits small and leave the methods in place. `send_callback` stays as an empty method because it is still passed as the callback, and `r_bool` keeps its structure. One subtle point: reading `RemoteEndPoint` before `EndConnect` could in principle throw, and that would land in the catch. Removing the read gets rid of that side effect. This is probably harmless, but I should confirm the catch does not depend on it.

The same cleanup applies to chat, tcp_map, rank_detail, grenade and store_list. For tests, the wire string built for `send_count` must match byte for byte. `r_bool` must still return "t" and "f", and vector parsing must give the same components. Connect and send callbacks should behave the same against a live server.